The methods that attach clock outputs and designs to UI controls have short, opaque names (XR, DZ, VF, OZ). Nobody can tell from a call site what they do. Give them consistent, descriptive names so the binding code is readable and easier to maintain.

In this control, Bind(design, clock_name) forwards to an overload called XR. One XR resolves the given names through design.Config.Outputs.Find_By_Names, then passes the results to a second XR. That second XR takes Si533xClockOutputConfig instances and sets Bound_Design. Manager_BeforePopup calls Manager.Control.DZ(Outputs), which stores the outputs on the popup control. The first output there sets the checked state. Nearby code follows the same pattern: page controls implement VF(design), and another binder exposes OZ(design). All of these do binding, but nothing in their names says so.

I'll rename by what the method attaches. Methods that attach outputs become Bind_Outputs, and those that attach a design become Bind_Design. The interface method, its implementers, and every caller have to change in step, or the build breaks. The overloads keep their parameter lists, so resolution between names and configs is unaffected. Behaviour should stay identical, so a build plus the existing UI binding tests should be enough.